The Fakes shim classes for the HSSF records, starting with FtCblsSubRecord, need their per-instance shim setters (Clone, DataSize, Serialize, Sid, ToString) to build reliably and to register detours whose receiver is the record type being shimmed. As the setters stand, the delegate is adapted to the runtime's receiver-taking form without ever stating that receiver type. That leaves the delegate's shape up to type inference, which probably has nothing to go on. Each shim, when set on a record, should detour only that record's member, with the correct receiver and argument types.

Each setter on the FtCblsSubRecord shim takes a receiver-less delegate, such as FakesDelegates.Func<object> for Clone or FakesDelegates.Action<ILittleEndianOutput> for Serialize. It calls value.Uncurrify() and passes the result to ShimRuntime.SetShimPublicInstance with typeof(FtCblsSubRecord), the Instance, the member name and the signature types. The receiver type that Uncurrify adds appears nowhere in the argument. The compiler therefore probably cannot infer it, or could settle on something other than FtCblsSubRecord. In either case the adapted delegate's shape is not pinned to the type named in the typeof argument.

The simplest fix is to state the generic arguments at each call. The first argument is always the shimmed type, FtCblsSubRecord. The second is whatever type the delegate carries. For the Func setters that is the return type: object for Clone, int for get_DataSize, short for get_Sid, string for ToString. For Serialize, an Action with a void return, it is the parameter type, ILittleEndianOutput. I must not copy the typeof(void) return into it. I could instead cast value to a receiver-taking delegate type or add a typed helper. Explicit type arguments keep the call shape and the registration arguments unchanged, and they match how the sibling shims for FtCfSubRecord, CalcModeRecord and SelectionRecord are being written. SelectionRecord uses the static FakesExtensions.Uncurrify<…>(value) form, and that form gets the same arguments.

The member names, the typeof return and parameter lists, and the ShimMethodAttribute values all stay as they are. Only the adapter call gains its arguments. I need to check that each pair agrees with the registered signature, because a mismatch there would probably look up a different member or fail to bind. The same rule applies to setters in sibling files, such as set_Flags on FtCfSubRecord, which takes short. Several other record shims probably need the same edit, so I should look through them for any remaining bare Uncurrify() calls.

A test should first confirm that the shim project builds. Then, inside a ShimsContext, it should create two FtCblsSubRecord objects, set SidGet and DataSizeGet on the shim for one of them, and assert that only that object returns the shimmed values while the other keeps its real ones. A Serialize shim should be checked to receive the ILittleEndianOutput that was passed in, and a Clone shim to return the object it supplies.